The demo host sets up a hosted world and a remote peer, but it never loads the game's prefabs. As a result, the panel it opens and prints sees a world that is still loading. The demo should load the prefabs as a real game would, so the printed panel shows actual content such as the spawn grid.

Right now the program hosts as Ragnhild, adds Torvald as a peer at a fixed position, starts the Highseat plug-in through the chainloader, presses the panel's hotkey once and prints what gets drawn. Nothing in that sequence loads prefabs. The new spawn tests show that the spawn panel draws "Waiting for the world to finish loading." before StandIn.LoadPrefabs runs, so the demo's output would most likely show that placeholder instead of a real panel.

I'll call StandIn.LoadPrefabs right after Host and before AddPeer. That matches how the game sets up a world and its prefabs before peers and plug-ins arrive. I'll also widen the header comment to say the game loads its prefabs. I'm not loading them lazily from the plug-in side, because the waiting state is deliberate behaviour that the tests rely on. The program itself isn't a test, so checking it means reading its printed output for real tiles.